A task in the task list only shows as claimable when its progress exactly equals its target. If progress overshoots the target, the task is not marked claimable, is not sorted to the top, and the tutorial cannot hook it. Any task whose target has been reached should count as claimable.

In the task frame's refresh loop, a non-type-2 task is treated as claimable only when prop.Progress equals prop.Conf.conditionParam1. That test decides the "0"/"1" name prefix, and so whether the task sorts to the top of the grid. A second, separate equality check decides whether the slot is registered with the TutorialManager as "task_item" + count. Progress can probably exceed the target, for example through counters that keep counting or server-side increments. When it does, a finished task looks unfinished and the tutorial never sees it. Changing both comparisons to >= fixes this with the least disruption.

The type-2 time-window branch stays as it is. The tutorial registration stays keyed by slot index. I have not checked whether FillTaskItem shows the claim button with its own equality test, so that still needs a look.

A test should set up a task with progress above conditionParam1 and assert that it sorts first and gets registered for the tutorial.